Several boolean setters in this pool class (setFlushAdx, setMustChangeEmail, setMustChangePassword, setMustChangeLanguage, setMustChangeUserId, setTypeInAckCalldefs) convert the bool argument to an int and then compare it back to zero before storing it. This detour makes simple setters look like they do something subtle and slows down anyone reading or reviewing the class. The setters should store the flag directly and keep exactly the same behaviour and return values.

Each of these setters currently computes a local `num` as `aX ? 1 : 0` and then assigns `(num != 0)` to the backing field, such as pFlushAdx or pMustChangeEmail. For a C# bool that round trip always yields the original value, so the int step adds nothing. The five bool-returning setters then return the field they just wrote, and setTypeInAckCalldefs returns void. The problem is only readability. The odd pattern suggests some hidden normalisation, and a reader has to stop and confirm that none exists.

My fix is to assign the parameter straight to the field in every setter. I keep the rest as it is: the method signatures, the `internal virtual` modifiers and the return of the stored field. Callers and any overrides in subclasses therefore see no difference. I could also merge the assign-and-return into a single expression, but a plain assignment followed by a return matches the surrounding style and is easier to scan. I don't see an edge case. A C# bool has only two values, so the conversion cannot change the result. The same `? 1 : 0` pattern may appear in other setters of this class or in related pool classes, and those probably deserve the same cleanup, but I still need to check them.

Behaviour must not change, so a test only has to confirm that each setter stores and returns true and false correctly, and that the matching getter, such as isTypeInAckCalldefs, reflects the value that was set.